The offline stored-value balance kept for a card can be replaced with a processor-reported figure even when the transaction was declined. The update currently happens whenever the processor returns stored-value attributes, whatever the outcome. A decline that carries a balance (or none) can therefore wipe out a valid local balance, and later offline sales would be checked against the wrong amount. Only an approved transaction should reset the local balance. A declined one must leave it unchanged.

Right now the credit handler hashes the card and overwrites the stored local balance whenever `transaction.StoredValueInfo?.Attributes` is non-null. It uses the processor's reported balance as the new figure. That condition is really a proxy for "the processor answered with account data." It says nothing about whether the transaction was approved. A declined stored-value transaction that still carries an `AccountInfo`, possibly with a default or zero balance, would reset the local figure that offline sales and reloads depend on.

I'll gate the overwrite on `transaction.Status == CreditHandlerTransactionStatus.SUCCESS` together with `StoredValueInfo != null`. I'm dropping the Attributes check, because an approved response is authoritative whether or not attributes came back. Serializing a null Attributes collection is probably harmless, but that still needs a look. Keeping Attributes as an extra condition would still skip legitimate approvals, so status is the right signal. The code comment should say the same thing, and so should the existing test name, which currently says a "finished" transaction resets the balance.

In the test, after the approved transaction sets SV-A to 42.50, I'll subscribe to `TransactionFailure` and switch the mock client to return FAILURE. Then I'll submit a 30.00 sale whose `AccountInfo` has no balance or attributes. I'll wait until a failure is reported, then assert that the repository still holds 42.50 for that hash. Waiting on the failure event gives the handler time to finish, so the unchanged balance isn't just a race against the processing.